Three linked setters on GMPSEmitter (spriteAnimate, spriteRandom, midColour) write straight through to the linked preset emitter even when the emitter is not active. Other linked setters ignore writes while inactive. These three should behave the same way, so inactive emitters stop changing shared preset data.

Right now, when linkedEmitter is set, the spriteAnimate, spriteRandom and midColour setters assign the value straight onto the linked emitter. The spriteAnimate comment says it differs from "most linked setters", which check IsActive first, and the other two comments say they forward the same way. The result is that an inactive emitter that shares a preset can still change that preset's sprite animation, random sprite and middle colour. That is probably why edits show up on other emitters when they shouldn't. The fix is to add the same early return on !IsActive that the other linked setters use. I'll place it inside the linked branch only, so the unlinked else path stays as it is. I'm not adding a separate helper for just these three properties, because keeping the inline pattern makes them match their siblings. The outdated comments go too.

A test should link an emitter to a preset and mark it inactive. Setting each of the three properties should then leave the preset's values untouched. Once the emitter is active, the same set should reach the preset. An unlinked emitter should still store the value locally no matter what IsActive is. I should also check whether anything relied on the old pass-through, for example code that sets these properties before activation.